The top-up button in the HUD, the shop and the first-pay window does nothing useful today. It asks for an order with an amount of 0, and the order request turns that down the same way it turns down an amount that no charge offers, so the billing never gets an order to work with. The button should get a real order with no set amount, and that order should stay unpaid until the billing reports back: no gold, nothing added to accumulated pay, no VIP value. Amounts that no charge has must still be refused.

Right now GamePL.RequestOrderId treats the 0 that RechargeView.OpenRechargeView passes like any other amount. It looks for a matching charge in MiscPayConfig.config.charges, finds none and returns 0. The existing test even pins that down: it expects Order(RechargeView.OpenRechargeView) to be 0 next to the 700 "gold" case. The problem is that 0 is not a bad amount here. It is the top-up button's way of saying "open the billing and let the player pick", so lumping it in with unknown amounts leaves that button without an order.

I'd rather make 0 its own case in the order request than have the button invent a fake charge amount. When the amount is 0, RequestOrderId should start an order through OnStartOrder the usual way, and GamePL keeps the order id in SCurrentPayOrderId and the amount in SCurrentPayAmount, which here is 0. Any nonzero amount still has to match a charge, and a charge marked onlyone that is already paid is still neither offered nor taken. Nothing may be credited when the order starts. Gold, AccumulatePay and vipValue only move when a payment actually comes back, and with an amount of 0 there is probably nothing for the crediting path to credit. That path still needs a look so a 0 amount cannot slip into anything.

For tests, I split the old one. A new test goes through RechargeView.OpenRechargeView and checks three things: the order id is nonzero, SCurrentPayAmount reads 0 (read by reflection, like SCurrentPayOrderId already is), and the player is unchanged, with amount still 100 and AccumulatePay and vipValue still 0. The old test loses its assertion about the button and is renamed to cover only an amount no charge has plus the one-time charge. Both reset CurrentOrder first, because an earlier test's server handed out the same order ids.